The job sheet page's code-behind is hard to read and maintain. It spells out fully qualified Xamarin.Forms names everywhere, even though the namespace is in scope. Its private row type for job sheet history is called AreaDisplay, which has nothing to do with areas. Several locals have unclear names, and there is leftover clutter: an empty-string variable passed straight through, a stray empty statement in a catch, and an empty constructor. The signing page has the same naming problems. I want the code cleaned up so names match what they represent. Behaviour, saved data and the UI must stay exactly the same.

The jobsheet class is a partial ContentPage. It carries a XamlCompilation attribute written with global::Xamarin.Forms.Xaml prefixes, and it writes Xamarin.Forms.Color.FromHex in BrandPage and Xamarin.Forms.ViewCell as the base of CustomCell. The file already imports Xamarin.Forms, so those prefixes add noise and nothing else. I'll add a using for Xamarin.Forms.Xaml and shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile). The base type becomes ContentPage, and the colour calls and cell base become plain Color and ViewCell. Before relying on the short names, I want to check that no other type called Color, ContentPage or ViewCell is in scope in this namespace. That would be the only thing that could change meaning here.

The bigger readability problem is the private nested class AreaDisplay. It holds Date, Start, End, Additional, Complete and Archived, plus a few more properties, and those are clearly the fields of a job sheet record. The name was probably carried over from another page. I'll rename it JobSheetDisplay and keep its properties untouched. CustomCell binds by property name, so that binding still works. The rename has to be applied everywhere the type appears: the list built from getReturnedRows, each row object in the loop, and the cast in cbJobSheet_SelectionChanged, where te.Item is turned back into a row. The list itself gets a real name, jobSheets instead of itemd. I could have hoisted a single shared display type for both pages, but the two pages hold different fields, so a separate private type per page fits better.

While I'm in the save handler, I'll make a few small cleanups. szJS holds "0" or "1" depending on swJobComplete, so I'll call it szComplete. szMessage is declared as an empty string and immediately passed to SendMaintenanceEmails. I'll pass the empty literal directly, since the argument value is the same. The catch block in the selection handler holds only a lone semicolon, which I'll drop. It stays an empty catch, because date parsing failures were deliberately ignored and I am not changing that. JobSheetDisplay's explicit parameterless constructor is empty, and with no other constructors defined the compiler supplies an identical one. That means the new JobSheetDisplay() calls still compile.

The signing page has the same pattern, so it gets the same treatment. Its display type becomes SigningDisplay, its list and loop variable get clearer names, and its gradeText label becomes roleText, since it binds to "Role". The local that reads role names into cbRole becomes szRole instead of szStaff. The fully qualified Xamarin.Forms.NavigationPage call there collapses to NavigationPage, matching the call on the line below it.

There are edge cases to think through. Both nested types are private to their page classes, so a rename cannot leak out. I should still search the project for AreaDisplay to confirm no XAML or other code refers to it by name. The strings in szSave, such as "SpJobSheetComplete:::", stay byte-for-byte identical. The encrypted API string and the email call arguments produce the same values.

There is no new behaviour to test. What a test, or a careful manual check, should confirm is that saving a job sheet still sends "1" or "0" for completion and still includes the completion email text when the switch is on. The history list should still show Date and the other columns. Tapping a history row should still fill the form from the JobSheetDisplay item without a cast failure. The signing list should still show date, name and role in three columns.